The border painting state struct in ChartFX.WinForms.Adornments names every field with a single letter (a, b, c… q, cg). Only the comments next to the fields say what each one holds. That makes the painting code that reads and writes them, such as PaintHorizontalEdge, PaintSideBorder and the frame-painting routine, hard to follow and easy to get wrong. The fields should carry descriptive names, and painting behaviour must stay the same.

BorderPaintState holds the running state while a frame is painted. It has the y the horizontal edge hangs from, the height used by the top edge and left side, the three top and three bottom edge pieces, the two side pieces, the flags, the back and external colors, the widest left and right corner widths seen, and the top and bottom edge extents. Today each of these is a letter, and a reader has to keep the comment beside the struct open to decode lines like prms.q = Math.Max(xExt, yExt) or prms.o = Math.Max(prms.o, w). The comment in the horizontal-edge code even has to explain that minY is "stored in prms.q". I'll name each field after the meaning its comment already gives, for example EdgeY, TopHeight, TopStart/TopMiddle/TopEnd, LeftSide/RightSide, Flags, LeftCornerWidth and TopExtent. The struct keeps its layout and order, so it is a pure rename.

Every access site has to follow. That includes the edge and side painting routines and the frame routine that switches EdgeY to interiorRect.Bottom before it paints the bottom edge. Comments that quote the old letters need updating too. The types BorderRegion and BorderFlags have letter members as well, but those are used in many more places, so I leave them for now. Any remaining references, such as BackColor and ExternalColor set elsewhere, probably still need a look. Since it's only a rename, the check is that it compiles and that frames render pixel-identical before and after.